The progress bar's right cap is sized wrong when the fill reaches the end. Its growth is measured against the inverted left cap's width, not the right cap's own width. The right end should appear exactly as far as the fill passes into the cap's area, so a full bar ends cleanly.

Right now, destRectRight.Width is the amount by which GetProgressWidth() exceeds destRect.Width minus progressImageLeftInverted.Width, and zero otherwise. The right cap is drawn at the far end of the bar, so the region it covers is the last progressImageRight.Width pixels. Measuring against the inverted left cap only works when both images happen to be the same width. When they differ, the cap either starts growing too early or too late, and a full bar can draw it wider or narrower than its image. The comment's example of Width 200, progress 1 and a cap of 10 giving 200 - 190 = 10 still holds once the right cap's width is used.

The fix is to compare against progressImageRight.Width in both the condition and the subtraction, and to update the comment. I keep the zero branch as it is. A test should give the two caps different widths and check that at full progress the right cap equals its own image width. It should also check that just below the threshold the cap's width is zero.